On the symbology/code-size panes, the minimum and maximum code-size sliders can be moved with the mouse wheel. When that happens, the number next to the slider updates, but the reader's parameter is never written. The UI then shows one code size while the device keeps using the old one. Dragging a slider or moving it with the keyboard already commits the value when the mouse or key is released. Scrolling over either slider should commit the new value the same way, on every pane that has these sliders.

Right now each pane wires the code-size TrackBars to three handlers. ValueChanged only refreshes the readout. KeyUp and MouseUp copy the slider's Value into mCodeSizeMinParameter or mCodeSizeMaxParameter, or into codeSizeMinParameter or codeSizeMaxParameter on the other panes. A wheel step changes Value and fires ValueChanged, but it raises neither MouseUp nor KeyUp, so nothing ever reaches the parameter. I want to keep the design where we write only on a discrete user action, not on every intermediate value.

The obvious choice is to subscribe to MouseWheel and run the MouseUp logic. The catch is ordering. The TrackBar raises MouseWheel before it applies the step, so reading Value inside the handler would commit the old position. That would leave the device one step behind. Committing from ValueChanged would also fix wheel input, but it would then write on every tick of a drag and undo the release-only behaviour. Instead, the wheel handler queues the existing MouseUp handler with BeginInvoke, passing sender and e. That call runs after the current message finishes, by which point the TrackBar has moved. Reusing trackBarCodeSizeMin_MouseUp and trackBarCodeSizeMax_MouseUp keeps a single place that does the write.

Some edge cases. Each notch posts its own commit, so fast scrolling writes once per notch, which is acceptable. When the wheel is at the minimum or maximum, the queued call just rewrites the same value, which should be harmless, though it is worth checking whether the parameter setter triggers device traffic when nothing changed. Any range coupling between min and max that exists elsewhere still needs a look, because the wheel path now goes through the same commit as release.

The same wiring goes into each pane's InitializeComponent. The comments that say the parameter is written "only on key or mouse up" also need to mention a wheel step. A test should scroll one notch over each slider and assert that the parameter equals the slider's new Value once pending messages are pumped, not the old one. It should also confirm that dragging still writes only on release.